Cloning a Kružnice shares its centre Bod with the original, so moving one circle's centre moves the clone's too. A clone should have its own centre. A drawn circle should also count as drawn, so that recolouring it afterwards is reflected in the output.

Right now Clone calls base.Clone for the shallow copy and then assigns this.Střed to the copy. Both circles therefore point at the same Bod. Setting k.Střed.X changes k2 as well, and the doc comment even describes this sharing as the behaviour. The fix is to give the copy its own centre by assigning the result of Střed.Clone(), cast to Bod. This probably relies on Bod being cloneable through the GrafickýObjekt base, which I still need to check. The doc comment needs rewriting to match.

Nakresli also never sets nakreslen. Whatever the base class does when Barva changes on a drawn object, presumably redrawing it, never fires for circles. Setting nakreslen = true at the start of Nakresli fixes that. A test should clone a circle, move the original's centre, and confirm the clone's X is unchanged. It should then draw the clone, recolour it, and check that the captured output ends with a redraw in the new colour whose centre keeps its old colour.